The generated XML binding classes for the electronic vouchers have been regenerated. Their enum members are now named after the schema values instead of by position, so the code that builds the remittance document's IdDoc section no longer compiles. It needs to build again, and it must still emit the same third-party-owner and professional-secrecy values as before.

When TieneMercaderiaTerceros is set, this code sets IndPropiedad to the first member of IndPropiedadType. It then fills TipoDocProp and CodPaisProp through the FromString helpers and puts the owner number in DocProp for the two types the comment calls RUT or CI, and in DocPropExt for any other type. When TieneSecretoProfesional is set, it sets SecProf to the first SecProfType member. The old Item0/Item1/Item2 names were positions in the enum, not schema values. The new names look like n1, n2 and so on, so each reference has to be moved to the member with the right value, not the same index. Item0 becomes n1 for IndPropiedad and SecProf.

The DocType comparison needs the most care. The sibling remittance-export builder compares against n2 and n3, but here I am writing n1 and n2. Before settling on either, I need to check which schema values stand for RUT and CI. The same goes for DocTypeFromString and CodPaisTypeFromString: they may rely on member names, so they still need a look. A test should check that the serialized IdDoc has IndPropiedad and SecProf equal to 1. It should also check that a RUT or CI owner lands in DocProp and any other owner type lands in DocPropExt.